The shared helper class that parses text into integers, turns command strings into byte arrays and converts text to the display's Unicode form is called `My`. That name says nothing about what the class does, so anyone reading the serial and firmware-update code cannot tell what `My.ToInt` or `My.ToByteArray` are for. The class should have a descriptive name that every caller in the project uses. The rename must not change behaviour. Baud rates, device commands, acknowledgements and firmware checks must all work exactly as they do today.

The helper is used throughout the code that talks to the display. `My.ToInt` parses the baud rate from `Baudselect_CB.Text` before every `cSerial.Open`. It also reads a number out of firmware bytes (`CP_bytes`) to choose between codes 0, 4 and 5, and it clamps `TX_Gsec` against `label8`. `My.ToByteArray` builds command payloads for `Check_return` and `SendData`, such as the "1CBD9F" query. `My.Text2Unicode` converts the two display lines. The class name hides all of this. It is probably also easy to confuse with the generic `My` convention some .NET projects use, so I want a name that describes a device-side conversion toolkit.

I'll rename the class to `DeviceToolkit` and update every call site. A `using` alias, or a thin `My` class that forwards to the new one, would keep the old name in circulation and leave two ways to reach the same methods. A clean rename is cheap because every reference is a static call. The method names `ToInt`, `ToByteArray` and `Text2Unicode` stay the same, so only the qualifier changes at each call.

The callers depend on some details of these methods that must not move. The `TX_Gsec_TextChanged` comment relies on unparsable text landing outside the range greater than 0, which resets the field to "1". The firmware path relies on `ToInt` pulling a digit run out of a byte array and comparing it with 15800/117000 and with 100. Method bodies therefore stay untouched. The rename spans several form files as well as this one, and other files probably reference the class too. I also need to check for any reflection, resource or string-based lookup that uses the old name.

A test should confirm that the project builds with no remaining `My.` references. It should also pin the behaviour of the helpers. `ToInt` should return the same values as before for a plain baud string, empty text and non-numeric text. `ToByteArray("1CBD9F")` should produce the same bytes as before. `Text2Unicode` should give the same output for a sample line, so serial traffic is byte-for-byte identical.